The two COM event providers in the WaveInterfaceLib namespace, for output (_DWaveOutEvents) and input (_DWaveInEvents) events, find their connection point using a GUID typed out by hand as a numeric literal. That literal has to match the source interface each sink helper implements, but nothing ties the two together. If they ever drift apart, subscribing fails or hooks up the wrong interface. I want each provider's IID to follow the interface declaration it depends on. Subscription, cookie and unsubscribe behaviour should stay exactly as it is, and the small redundancies in the setup code should go.

Each provider's Init builds a Guid from a hand-written literal: one for output events, a different one for input events. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint with a local cp as the out target, then casts cp to ComTypes.IConnectionPoint, which is already its type, and stores it in m_ConnectionPoint. Every add_ accessor follows the same pattern. It calls Init, creates a sink helper, declares an int cookie, calls Advise into that local, copies it into helper.m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers.

The real weakness is the literal. The comments in both Init methods say the IID must name the interface the sink implements, and for input events that it must not be the output one. That rule only holds while someone keeps two copies of a GUID in sync by hand. Reading the interface's own GUID through typeof(_DWaveOutEvents).GUID and typeof(_DWaveInEvents).GUID makes the declaration the single source. I still need to check that both interfaces carry a GuidAttribute. Without one, Type.GUID returns a generated value and FindConnectionPoint would find nothing. That check is the main thing to confirm before relying on this.

I could keep the literals and add a cross-check, or compare them at startup, but the comments already state the intent. Deriving the IID from the type says the same thing with less to maintain. The local cp and its cast add nothing, because FindConnectionPoint's out parameter already has the field's type. So I'll pass m_ConnectionPoint directly. The same goes for the cookie. Advise's out int can go straight into helper.m_dwCookie, provided that member is a plain int field and not a property, which I need to confirm, because a property can't be passed as out.

I need to think about failure paths. The comment says FindConnectionPoint throws when no point exists and that m_ConnectionPoint is left null, so the next add calls Init again. With the field as the direct out target, a failing call might write null into it, or might leave it untouched. Either way it stays null, since Init only runs when no point is held, so the retry behaviour should survive. That is probably true, but it's worth verifying. Also, m_aEventSinkHelpers is created only after the find succeeds, and that order does not change. For Advise, if it throws, the helper is never added to the list, so a half-written cookie on a discarded helper doesn't matter. The delegate is still assigned after Advise returns, so the existing window where an early event hits a null delegate and is dropped is unchanged.

Nothing else in the file should need changes. The remove_ accessors read m_dwCookie from stored helpers and call Unadvise, and the field's type and contents are the same as before. The fix applies symmetrically to all five output accessors, all five input accessors and both Init methods.

A test should subscribe to each event on both providers against a real or fake connection point container. It should assert that FindConnectionPoint receives exactly the declared GUID of _DWaveOutEvents or _DWaveInEvents, and that the two differ. It should also check that each Advise cookie lands in its helper and is the one later passed to Unadvise. Finally, when the container throws for the IID, m_ConnectionPoint should remain null, and a later subscription should call Init again.